In UIMainGame.RefreshDataPlayerExp, the parsed float that drives the top-right experience bar is held in a variable named `count`. It is not a count; it is a fill fraction. The name misleads anyone reading or changing the bar logic, so it should be named for what it holds. Behaviour must stay exactly as it is.

RefreshDataPlayerExp takes an object and parses its string form with float.TryParse into a local named `count`. On failure it logs an error and leaves the value at 0, so the bar empties. It then writes the value to view._Img_TopRight_Bar.fillAmount only if it differs from the current fill. The only problem is the name. `count` suggests an integer tally, but the value is a fill amount, so a rename to `fillValue` is enough.

I'm keeping everything else unchanged: the initial 0, the out parameter, the error log and the inequality guard. Parsing, the failure path and the skip-when-equal write all behave as before. The same misleading `count` name appears in UIOfflineEarningsPopWindow for the split "earning:time" array, including its doc comment, so I'm renaming it there too. No new test is needed because behaviour does not change. Any existing check that a bad input gives a 0 fill should still pass.